The static main-form reference on My.MyClass is renamed from frmObj to FrmObj, which matches the PascalCase style of its neighbours such as FrmDesignObj and FrmLabelObj. Any form that still uses the old name no longer compiles. Every caller needs to use the new name so the project builds again.

This form's load handler centres itself over the main form. It sets Left to (My.MyClass.frmObj.Width − this.Width)/2 and Top the same way with Height. The comment above that code gives the worked example: a 1024-wide parent and a 488-wide form give Left 268. My.MyClass now declares the field as FrmObj, in line with FrmDesignObj, FrmLabelObj and FrmChartObj. So these two references are now compile errors. I only change the identifier, in the code and in the comment. The centring arithmetic and the example stay valid, and the rest of the handler, starting with pri_objInfo = null and the picture box SizeMode, stays as it is.

I could add a lowercase alias property on MyClass to keep the old name alive. That would keep two names for one global, so I don't. Other forms that call My.MyClass.GetBasePosition with the main form get the same rename. A full build is the real check, and I should search for any frmObj left in comments or strings. A quick test can open this form over a 1024-wide main window and check that Left comes out at 268 when the form is 488 wide.